The permission and settings identifiers have been renamed to a consistent Area_Action scheme. For example, DocumentDocumentCheckOut is now Document_CheckOut, OU_OU_Create is now OU_Create, and CreateDocument is now Document_Create. This form still refers to the old check-out permission name when it decides whether Check Out and Check In are enabled, so it no longer builds against the updated enum. The form needs to use the new name so it compiles again. Which users can check a document out or in must not change.

The form works out whether CheckOutButtonItem and CheckInButtonItem are enabled in three places. One is the first Check Out evaluation. The second is Check In for the user who holds the checkout. The third is a recomputation of Check Out for that same user. In all three, a daily-mail document that is not journalized passes the permission gate. Any other document needs documentPermission.HasPermission([Function].DocumentDocumentCheckOut). That name belongs to the old Function enum. Other code now refers to Function values such as Document_Create, OU_Create, File_CreateInOU, FormFolder_Delete, Template_View and RecycleBinManager_DeletePermanently. The check-out value is probably Document_CheckOut now, and every place that uses it has to move to the new name.

This is a rename only, so I substitute Document_CheckOut in all three expressions and leave everything else alone. That covers the IsAdmin, IsTemplateReference, ReadOnlyExtension, OpenedDocuments, IsNativeDocument, PACReferenceId and LockedOrParentFileLocked conditions, and the allowCheckinout flag. The comment above the recomputation notes that it drops the admin, template reference, native and registration conditions from the first evaluation. That asymmetry is outside the scope of a rename, and I am not changing it here. I could keep the old member as an alias on the enum instead. That would hide stale names, though, and the other forms are being updated directly, so I will do the same here.

Grep should cover the rest. I need to find any remaining DocumentDocumentCheckOut references across the solution, in the explorer ribbon and other document forms. I also want to check whether the numeric value behind Document_CheckOut stayed the same. Permissions stored in the database or serialized by value would break if the number moved, so the enum definition still needs a look.

For tests, a document should enable Check Out when the user has the check-out permission and keep it disabled when they lack it, unless it is a non-journalized daily-mail document. A user holding the checkout should get the same result for Check In. Running these checks with identical inputs before and after confirms that behaviour has not changed.